In the price list print, ticking only the labour prices option, with safety prices and the labour percentage both off, does not pick the labour template. The print never gets the labour layout it asked for. That case should print with the labour template, EPManoOpera, just as the labour percentage option does.

The template choice is a chain of checks. The first sends the case with no safety prices, no labour percentage and an unticked chkBoxPrzMOpera to EPNormale. Everything else falls into the branch below it. There, by the existing comment, safety with labour prices is tested before safety alone, which picks EPSicurezza. The last check only looks at opz.StampaPercentualeManoOpera. So when labour prices are the only thing asked for, the first check lets the case through but no later check matches. What follows that last check still needs a look, but probably no template, or the wrong one, gets loaded.

I will widen that last check so that opz.StampaPercentualeManoOpera or a ticked chkBoxPrzMOpera loads EPManoOpera. I will also extend the comment to record the case. I won't set the opz flag from the checkbox, because that would change what the stored option means elsewhere. Reading IsChecked.Value matches how the first check already reads the checkbox. Because safety is tested earlier, safety plus labour prices still takes its own template. A test should run each combination of the three settings and confirm which template loads, above all the labour-prices-only case.